When the warehouse has reached its last level and fills up, the finalize window that pops up on a refused harvest still shows the "extend" upgrade button, even though there is no next level to buy. At the top level it should show the capacity but offer no upgrade.

In FinalizeWindow, the warehouse branch sizes the progress bar from itemsCount/fullCount and sets the label to that ratio. It also sets _buttonLabel to "finalize_window_extend" every time. Nothing checks whether a next warehouse level exists, so _simpleButton is shown at the final level too. Pressing it there has no valid next building to offer. I'll set _simpleButton active only when GameConfiguration.GetNextLevelBuilding returns non-null. I'll pass it the configuration of the first building of type 6 from the game state. I'll use the configuration lookup, not an id+1 cost check, because it states directly that no next level exists. WarehouseWindow needs the same guard on its indicator's parent button, so both windows agree.

A test should bring the warehouse up to level 10 by starting from building id 18 and upgrading once. It should check that the storage window's label still ends in the capacity and that GreenButtonBig is inactive. It should then fill the warehouse, harvest a bed, and check that the finalize window's Buttons/GreenButtonBig is inactive. Pulling the fill-and-harvest steps out into a shared helper keeps the existing upgrade test intact.